The colour-to-ID decoding in the selection picking code is cluttered with casts that do nothing, and the same noisy expression appears in two loops. It should read plainly and match its comment, while every pixel still decodes to exactly the same entity ID.

Both picking loops rebuild an entity ID from three consecutive entries of pixels as R + (G << 8) + (B << 16). Each term is wrapped in an int cast, and for the shifted terms the cast is applied after the shift. If pixels holds bytes, which is probably the case, C# already promotes the operands to int for the shift and the addition, so every cast is redundant and only adds noise. I will drop them in both branches so the two decodings stay identical. I will keep + rather than switching to bitwise OR, because the expression then matches the comment next to it and gives the same result.

The largest value, with all three channels at 255, is 16777215, which fits easily in an int. The checks that follow (ID < entities.Count, the prevID run skip, and the Contains check) are left as they are. I still need to confirm the element type of pixels before relying on the promotion. A test should pick an entity whose ID needs the G and B channels and check that it decodes to the same ID as before.